The session-type enumeration used across the comm module is moving to one naming scheme: In… for downloads and Out… for uploads, such as InMt940, InEsr, InMsgs and InBankdocCat. The Sellaza e-banking session handler still uses the older member names (MT940, ESR, DocCategoryRequest, MessageRequest, MT515 and so on), so it no longer lines up with the shared enum. Please move this handler onto the new names. Its behaviour must not change: the same query strings, URLs, report types and post-processing for each kind of download.

This handler switches on SessionTypeDTO in several places. It reads the result XML, returning no data when PARENT_CATE_CD is missing for the document-category request or SHME_SUBJECT is missing for the message requests. It rewrites line endings for ESR. For bank ids 8334 and 769 it fixes MT940 :25: fields that have no slash. For the document-category request it builds the remote URL with the extras path instead of datatransfer. It builds the download query string for each type, and it maps each MT5xx/MT3xx/MT9xx type to its report type and Sellaza report string. Every one of these branches names an enum member under the old vocabulary.

Other parts of the module already refer to the same enum under quite different names, for example Sess200Mt940Download in the handler factory and Mt940Stm in the file-name helper. So the same concept goes by different names depending on which file you read. The enum is being brought to a single In/Out naming, and this file has to follow or it will not build. The mapping here is mostly direct. MT940 becomes InMt940 and ESR becomes InEsr. IPI becomes InIpi and LSV becomes InLsvXml. CreditAdvice becomes InP002, DocCategoryRequest becomes InBankdocCat, and MessageRequest and MessageRequestWithDocuments become InMsgs and InMailMsgs. Each MTnnn becomes InMtnnn. Swift, which sits in the "not running" group that throws "Unknown Downloadtype", becomes InIpILsvXml. I can't tell from the name why that member belongs there, but it keeps the same throwing behaviour. MT940Extention and DTA4x keep their names in that same throwing group. I still need to confirm those members remain in the reworked enum, or this switch will not compile.

I could instead add the old names back as aliases on the enum so this file stays as it is. But that keeps two vocabularies alive, and the divergence across files is exactly what is being removed. Renaming the references in place is a mechanical change. It leaves every condition, format string and comparison as it is: the ternary that picks "B" for InMsgs and "M" otherwise, the extras-versus-datatransfer choice keyed on InBankdocCat, and the InEsr line-ending branch.

The thing to watch is the pairing. For the message types, InMsgs must replace MessageRequest and InMailMsgs must replace MessageRequestWithDocuments. If they are swapped, the MsgType parameter is silently inverted. Likewise each report-type case must map InMt515 to "MT515"/"MT 515" and so on, one to one. Any slip there yields the wrong ReportType in the mt5xxdownload query with no compile error. The comment about MsgType still refers to MessageRequest and MessageRequestWithDocuments by their old names. Those comments could be updated afterwards for clarity, but they do not affect behaviour.

Beyond this file, the handler factory, the file-name helper and the job base class, which also moves to the renamed ExecStateDTO values, change alongside. Any other code that switches on SessionTypeDTO, or persists and compares its values, probably needs the same look. That matters especially if the underlying numeric values moved, since stored batch records or configuration might hold them.

Tests should pin down the generated query string for each session type: mt940download, the ESR query with and without a TypeValue, mt571download for InP002, ipidownload, the lsvdownload string, bankdoccategorylist, and messagedownload with MsgType B for InMsgs and M for InMailMsgs. They should also pin the report-type pairs for every InMtnnn, the extras URL for InBankdocCat when the URL format is 4, and the exception for the unsupported types. They should check that the ESR line-ending collapse and the MT940 :25: fix for bank ids 8334 and 769 still fire only for InEsr and InMt940.